Attaching evidence files to journal entries has no end-to-end coverage, and the path is fragile. A file attached to a new slip through the attachment list may not be stored with the slip, and the uploader may not be recorded. We need automated tests that drive the real screens. The first attaches a PC file to a slip, saves it, reopens the slip, downloads the file and views its history. The second bulk-uploads two files, finds them by memo and deletes them. Both should confirm that the stored rows and bytes are correct.

The UI test class has a WhenShown<T> helper. It polls on a timer until Application.OpenForms contains a visible form of type T, then runs the supplied action on it. That works for this project's own dialog classes, such as DialogJournalFileList, DialogJournalFile and FormBulkUpload. It fails when the form I need is known only by a looser base type. In the bulk upload flow, "btnFileOpen" brings up the file-open dialog. Judging by the fields I reach (openFileDialog, fileNameComboBox, openSaveButton), this is probably a managed form whose type is named "DialogForm". To watch for it I have to use WhenShown<Form>. On its own that would match the first visible form of any type, most likely FormBulkUpload or the list form underneath it.

So I will give the constructor an optional typeName and make the match also require f.GetType().Name to equal it when it is supplied. Callers that leave it null keep their current behaviour. I prefer this to a separate helper because the timer, error capture and disposal logic stay in one place. Matching on the name rather than the type also avoids referring to a type I cannot name directly.

The first test builds a temp directory with a uniquely tagged .txt receipt. It opens a new slip dated 2025-12-10 and enters one line. It then nests WhenShown handlers through the file list, file detail and upload dialogs. Because the file is not an image, a storage-requirement notice begins with "指定した添付ファイルは". The DialogWatcher answers Cancel to that notice so the file is attached as it is. After "登　録" I expect exactly one message. The JournalFileDetail/JournalFile join must show a UsedSW row for the new id, with the right file name, payee and Mny1 of 1100. This depends on the slip save path actually writing the attachments, and on the JournalFile insert filling upload_LoginUserID. I also need to check that closing the journal file adapter's connection happens after the transaction scope completes, not inside it.

The second half of that test reopens the slip with FormSlipInpNormal2((int)id). It selects the single grid row and downloads it into a "saved" subfolder. The downloaded bytes must equal the original bytes, which is the strongest check that FileData survived the round trip. It then opens the edit history and expects one row. No messages should appear during this part.

The bulk test points Properties.Settings.Default.BulkUploadInitialDirectory at a temp folder containing 請求書A.txt and 請求書B.txt. It opens the daily upload file list, presses "一括ｱｯﾌﾟﾛｰﾄﾞ" and types both quoted names into the open dialog. The grid should show two rows. Then it sets a payee and memo and confirms. I assert the save message and exactly two JournalFile rows for Year 2025 with that memo, payee and UserID 1. Next it ticks the memo search option and searches. The file names, sorted, must be exactly the two uploads. Finally it checks both rows, deletes them, and asserts the deletion message and zero remaining rows.

For isolation, every memo and payee name carries a HHmmssfff tag, so repeated runs against the same database do not collide. The counts are filtered by that tag. One risk is timing. Each nested WhenShown must be created before the button that opens its dialog is pressed, so I keep the button click inside the using block's body.